The file-download code reads a file into a byte array called `temp`. That name says nothing about what the array holds, and it differs from the names used in the other download handlers. Give it a name that describes the file contents. Download behaviour must stay exactly the same.

This handler opens the file from the DownLoad_3Q5173BM3 folder with a FileStream and reads all of it into an array sized to reader.Length. It then uses that array twice: once for the Content-Length header and once for Response.BinaryWrite. The array is called `temp`, but it is the payload itself and not scratch data. The sibling handlers are getting the same tidy-up right now, with names like `buffer`, `fileName`, `key` and `keyValue` replacing opaque ones. I'll rename `temp` to `bytes`.

The change is purely a rename. The header order, the content type, the charset and the Flush/Clear/End sequence all stay untouched. Every use of the array is in this one block, so the compiler will flag any occurrence I miss. I'm not rewriting the single Read call or the stream handling here; that belongs in a separate change. A quick manual check should confirm that a download still arrives with the same name and length.